Every test class that needs the Sales address book repeats the same setup: a fresh data folder, a "Sales" book initialised with the MASTER/SECRET login, and cleanup. The copies have drifted apart. The security pages tests and the others should share one common setup so future changes happen in one place.

Today SecurityPagesTests builds its own DataFolder, calls AddressBookMaster.InitializeAddressBook for sales.db, takes the first entry of ReadAddressBookList, logs in as MASTER and disposes the folder. The sibling classes do the same thing in three ways: the first entry, the last one in a foreach, or a lookup by the name "Sales". AbDialogsTests and GridTests also set HttpContext.Current to null in Dispose. In a fresh folder there is probably only one book, so the lookups should agree. I'll pick the lookup by name as the most explicit. I also want the HttpContext reset for every class, since it does no harm where it isn't needed.

I'll move all of this into a SalesAddressBook base class that implements IDisposable and exposes master and login as protected, so the test bodies stay unchanged. CampaignDialogTests keeps its own constructor, which uses master and login to create its CampaignAccess. That works because the base constructor runs first. Each class keeps its [Collection("data folder")] attribute. The existing tests are the check: each should still pass as MASTER against a clean book.